The excursion print options form builds its report queries on a class-specific entry-type constant, clsTransactionEntryTypes.Excursion. The rest of the project is moving to one shared set of transaction entry types, and the old scattered enums are going away. This form should filter on the shared entry-type value instead, for both the older Transactions tables and the newer AccountTransactions tables. Excursion reports must still return the same rows once the old constants are removed.

Right now both query builders in frmExcursionPrintOptions add clsTransactionEntryTypes.Excursion to the WHERE clause. One builder joins Transactions and Classifications by ID. The other joins AccountTransactions by Guid. Each also filters on a YearWeek range with quotes doubled and orders by guardian, then child, then TransDate. Other places are already switching from their own enums to EntryTypes.Fees. Those are TransType.BookingTransaction, EntryTypeEnum.est_AttendanceSheet, enmAccountTransactionEntryType.SessionBooking and clsTransactions.transEntryType.Attendance, so this form has to follow or it will stop compiling once the old class is deleted. The least disruptive step is to swap the constant in place. I won't touch the joins, the quoting, or the ordering. I won't add a separate excursion member to the shared enum either, since the other call sites all settle on Fees.

The risk is in the value itself. I still need to confirm that EntryTypes.Fees gives the same number that clsTransactionEntryTypes.Excursion gave. Excursion rows are probably stored as fee entries and told apart by ExcursionID or ExcursionGuid, but that is an inference. Both branches must change together so the legacy path and the Guid path stay consistent. A test should run each branch over a fixed week range and check that the rows and their order match what they were before, with no booking or attendance rows slipping in.